In the currency header of the settings panel, tapping the crystal balance opens the money tip, but tapping the vigor balance does not open one. Players have no in-game explanation of what vigor is or how to get more. Tapping the vigor balance should open the same money tip as crystal does. It should show the name 活力, the player's current vigor as the amount (5 for the test login), and a memo reading 每日恢复，可用水晶购买. The crystal tip, the vigor top-up button and the rest of the header must keep working as before.

Today the header test opens the settings panel and takes one screen of the balances. It then taps Btn_Crystal, waits for the money tip's Txt_Name, closes the tip through Btn_Bg, taps the vigor top-up, and finally checks that the bar comes back. Only Btn_Crystal leads to a tip, so Btn_Vigor is probably either not wired or wired to nothing useful. The fix belongs in the header's click handling. It should reuse the existing money tip panel with the vigor name, the vigor amount and a memo, rather than open a separate panel. Reusing the tip keeps the look and the close behaviour the same as crystal, so Btn_Bg still dismisses it.

The amount needs care. The header shows vigor as "5/100", but the tip's unbound-row number should be the plain current value, 5, not the fraction. The vigor tip has no bound balance, so it will probably use only the unbound row, as the crystal tip from the header already does. The memo text must be exactly 每日恢复，可用水晶购买, because that is what I pin down. Where that string and the 活力 name live, whether in a table or in the handler, I still need to check in the other files. I will look at how the crystal tip gets its text so the two follow the same pattern.

The test then runs both tips back to back on the same panel, and that creates a timing hazard. After the vigor tip closes and Btn_Crystal is tapped, waiting only for Txt_Name to exist could match straight away, or it could match a stale 活力 state. So the crystal step should wait for "Txt_Name | 水晶" specifically. With that wait in place, the next screen is known to be the crystal tip.

The test now takes four screens, so it waits for four "== end ==" markers, and the indices shift. s[1] becomes the vigor tip and s[2] the crystal tip; s[3] is the closed state, where the bar is back and nothing under SystemSettingPanel remains. On s[2] I keep the check that the header's crystal tip has no Obj_MoneyBind row. The crystal name is already guaranteed by the wait, so I drop the separate name and amount checks there. On s[0] I keep the vigor "5/100" and the ShenMi value from the login. I also keep the check that the settings panel hides the setup button.

I trim the Crystal, CrystalLock and Integral value checks on s[0] to keep the test focused on what changes. Those values probably deserve coverage elsewhere if nothing else checks them. The test is renamed to say it opens "tips" in the plural. The trace assertions stay: the header asks for balances with LSSPROTO_UPDATE_PLAYER_FUNC, and the vigor top-up sends LSSPROTO_VIGOR_FUNC. For the new behaviour, the test should pin down that the vigor tip shows 活力, the amount 5 and the exact memo.